The two graphic display COM interfaces, IOPOSGraphicDisplay and IOPOSGraphicDisplay_1_16, describe their type library attributes with bare numbers: TypeLibType(4160) on each interface and TypeLibFunc(0x40) on the hidden SO members. A reader has to look up what those numbers mean, and a doc comment spends its words explaining that 0x40 means hidden. The wanted outcome is that the attributes say what they mean by name, so the declarations read for themselves, and that COM behaviour is exactly as before. Existing callers rely on the vtable layout, the DispIds and the flag values.

Both interfaces carry TypeLibType(4160), and every SO member (SODataDummy, SODirectIO, SOError, SOOutputComplete, SOStatusUpdate, SOProcessID) carries TypeLibFunc(0x40). The doc comment in IOPOSGraphicDisplay_1_16 says that 0x40 is FHidden. It does not decode 4160, although the class comment calls the interface dual. Nothing here is broken. The numbers are simply opaque, and the comment exists only to translate one of them.

I'll replace the numbers with the framework enums. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with TypeLibTypeFlags.FDispatchable (0x1000). 0x40 for a function is TypeLibFuncFlags.FHidden. The attribute constructors also accept these enum types, so the emitted metadata values stay the same and only the source becomes readable. I could keep the integers and expand the comments instead. That leaves the same two-places-to-keep-in-sync problem the current comment already has, so named flags are the better choice. Once the flag is named, the comment doesn't need to translate it. I'll trim it to say only that FHidden keeps these members out of type browsers and that they must stay first to keep their vtable slots.

The risk is slips that change layout or values, and here that is the only edge case that matters. I must not reorder members or change any DispId while editing the attribute lists. The comments rightly warn that vtable position follows declaration order, not DispId, and SOProcessID with DispId 9 has to stay ahead of the properties. The order of attributes within each bracket varies from member to member. That order is irrelevant to COM, so I'll leave each one as it is rather than tidy it and add noise. The OR of the two type flags must come out as exactly 4160. Picking a similarly named flag such as FOleAutomation would quietly change the type library type.

Both interface files need the same edit, since IOPOSGraphicDisplay mirrors the SO members of the 1.16 interface with identical DispIds. Other OPOS interfaces in the project probably use the same literals and are worth a look for consistency. A test should check by reflection that each interface's TypeLibTypeAttribute value equals 4160 and that each SO method's TypeLibFuncAttribute value equals 0x40. It should also assert that the declared method order and DispIds are unchanged, so a future edit can't shift a vtable slot unnoticed.